The "found all gaps" bonus is awarded too early or never, and found gaps and loopings carry over between levels because their counts are never reset. Each level should award the bonus exactly once, when every gap (or looping) in it has been found.

Right now Start sets totalLoopings and totalGaps to one more than the number of tagged objects it finds. It never clears loopingCount or gapCount. Those counts are static, so finds from an earlier level still count toward the total in the next one. Only the test harness was zeroing them, so the game itself never did. My fix is for Start to use the exact tagged counts and reset both counts to zero, so each level counts its own finds from 0.

The exact count only works if the triggers exist when Start runs. The scene setup needs to create the gap and looping triggers at scene level, where Start can find them. It should also place them so a straight drive from a spawn point hits both gaps. I'll update the doc comment to match, and remove the reset from the harness.

A test should check these things:
- no bonus after the first gap;
- the 1000-point bonus after the second gap;
- gapCount stays at 2 when a gap is re-triggered, which still scores 25;
- after going back through the menu, the bonus is again withheld until both gaps are found.